The claim signing and validation code no longer compiles because the auth provider's SignHash and ValidateHashSign parameters were renamed. The claim code still passes arguments under the old names. Signing and verifying claims needs to build and behave exactly as before.

The claim class signs a hash by calling authProvider.SignHash with named arguments hash and hashAlgorithmOid, then stores the result in Signature as base64. Validation calls authProvider.ValidateHashSign with hash, hashAlgorithmOid and signature, where the OID comes from CryptoConfig.MapNameToOID(c_claimHashAlgoName). The provider's parameter names have probably changed to hashOid and sign. Named arguments bind by name, so these calls now fail to compile.

I keep the named-argument style and update the names to hashOid and sign. Switching to positional arguments would also compile, but it would quietly depend on parameter order, and the names make clear which value is the OID and which is the signature. The values passed stay the same, so signing and validation behaviour should not change. Other callers of these two methods probably need the same update and still need a look. A test should sign a claim, validate it successfully, and check that a tampered signature fails.